The list adapters in this namespace each have a GetItemAtPosition method that copies the indexed element into a local variable named item and then returns that variable. The same needless step shows up in the activity that fills the CV list from Vacancies.myCV.data, where each loop element is copied into m1 before use. This adds noise across a dozen near-identical adapters and makes them harder to read and review. I want these spots tidied so each one does the obvious thing directly, with no change to what any adapter or the CV list returns or shows.

Every adapter here, for CVItem, Event (twice), ExpenseEx, Receipt, citizenship, AttributeItem, Industry, JobCat, filter, jobtype and NewStory, implements GetItemAtPosition the same way. It indexes items by position, stores the result in a typed local called item, and returns it. The local does nothing. There is no null check, no cast and no side effect between the store and the return. The result is just boilerplate copied into each adapter.

I'll have each method return items[position] directly. I could pull these into a shared generic base adapter, since the repetition suggests one. But that would change the class layout and possibly how the adapters are constructed or bound elsewhere, which is far more than this cleanup needs. Keeping each method's signature and return type exactly as it is means callers don't move. The indexer behaves the same, so an out-of-range position still throws exactly as before. That includes the empty-list case. I'm not adding bounds handling, because that would be a behavioural change.

The same pattern appears in the foreach over Vacancies.myCV.data. The loop variable m is copied into m1 only to read name and ID for a new CVItem. Using m directly is equivalent. Whether datamap.CV is a class or a struct, reading two members from the loop variable gives the same values as reading them from a copy.

This shouldn't need new tests. A quick check that each list still opens, shows its rows, and hands back the right item on selection, with the CV list showing the expected names, would confirm nothing shifted.